The method in ShopEntry that builds the market price string has a redundant cast and a throwaway local variable, which makes it harder to read. Tidy it so the text is easier to follow, while the displayed price text stays exactly the same.

The method reads the platform prefix and suffix and divides GetCostMarket() by 100.0 to get marketPrice. It then formats the value with "{0:0.00}" and puts a space next to the prefix or suffix only when that part is not empty. Finally it stores the joined string in a local called obj and returns it. The explicit (double) cast does nothing: dividing by the double literal 100.0 already promotes the value, which is probably an integer count of hundredths. The obj local adds a step but carries no meaning.

I drop the cast and return the expression directly. I keep the existing comment, because it explains the hundredths storage and the spacing rule. I don't split the concatenation into helpers, since that would be more change than this cleanup needs. The output must not change. A test should pin that a cost of 499 with prefix "$" and an empty suffix yields "$ 4.99", and that an empty prefix adds no leading space.